The sync service no longer matches the reworked sync core. Provider types, sync directions and change kinds now have new names and new meanings, and change kinds can be combined. The service still uses the old names and old imports. It needs to work with the new vocabulary again, with no change to what users see:

- The project-space lookup must still find the remote provider.
- The end-of-run summary must still report deletes, creates and changes in both directions.
- A rename or move must be reported as a change, just as before.

Right now the service reaches the Proom provider through `ProviderType.Proom`, both in `GetProjectSpaceInformation` and in `GetProomService`. It builds its summary text with `AddMessage` calls that pair `SynchronizeDirection.None` or `SynchronizeDirection.Up` with `ChangeType.Deleted`, `Created` or `Changed`. Each call also fixes a `FileSystemType` and picks a group of localized messages. The non-UP message keys sit with `None` and the UP keys with `Up`, so `None` probably stands for the download side and `Up` for the upload side. The usings for `Symeza.Sync.Contracts`, `Symeza.Sync.Provider.Proom.Interface` and `Symeza.Sync.Synchronizer` are there only so these names resolve.

The core now says plainly which way a change flows. Its synchronizer picks source and destination from `Provider1ToProvider2` versus `Provider2ToProvider1`. The switch that used to list `ClassicChange`/`ChangeIdWrite` now lists those two directions. `ChangeType` is now a flag set: the sync state tests `successfulAction & (Content | Create | Rename)`, and the synchronizer tests `action & ChangeType.Rename`. The old single `Changed` value has split into `Content` and `Rename`.

The mapping I plan to use:

- `Up` becomes `Provider1ToProvider2`.
- `None` becomes `Provider2ToProvider1`. This fits the "UP" message keys and the source/destination choice in the synchronizer.
- `Deleted` and `Created` map one-to-one to `Delete` and `Create`.
- For the "changed" messages I pass `ChangeType.Content | ChangeType.Rename`. That way a rename or move still counts as a change, as it did before, instead of dropping out of the summary.

I could add new message groups just for renames. But that needs new resource strings, and users would see different text. Reusing the existing change messages keeps the output the same. The provider becomes `ProviderType.RemoteFilesystem`, since that is where the remote Proom-backed provider now lives. I drop the three usings that only served the old names. `IProomService` must still resolve, so I need to confirm which namespace it is now in, probably `Symeza.Sync.Service.WCF` or `DataAccess`, before the build is clean.

The main edge case is how `AddMessage` matches entries against the `ChangeType` it is given. If it compares with equality, passing `Content | Rename` would miss an item whose action is only `Content` or only `Rename`. An item carrying both flags would also be missed by an equality test against either single flag. So `AddMessage`, and whatever helper filters the statistics, needs a look. It should test overlap, (recorded & wanted) != None, not equality. Direction should still be compared exactly, because an item flows only one way.

A second point: the statistics now write steps with the action from `GetAction`. That action might carry `Create` together with `Rename`. If so, the overlap test could count one item under both create and change. That also needs a check against what `GetAction` actually returns.

Tests:

- With a `RemoteFilesystem` provider registered, the project-space lookup returns its data.
- With no such provider, it returns an empty list.
- For the summary, feed statistics with one item per direction for each action: `Delete`, `Create`, `Content`, `Rename`, and `Content | Rename`, for both file and directory.
- Check that each item lands in exactly one message, with the right UP or non-UP wording.
- Check that the singular message is used when the count is one, the plural one otherwise, and the error wording when the state is not success.